The bitmap-downsizing helper in the Android converter carries redundant noise. It casts `reqHeight` and `reqWidth` to float when the numerator is already float, and it stores the decoded bitmap in a local only to return it. Tidy it with no change in behaviour.

The helper reads the image bounds and compares height and width against `reqHeight` and `reqWidth`. If either is larger, it computes a rounded ratio for each axis and takes the smaller as `inSampleSize`. Then it turns off `InJustDecodeBounds`, asks for `Argb8888`, decodes the file into a temporary `resizedBitmap` and returns it. Because the left operand is already cast to float, the divisor is promoted anyway, so the second `(float)` cast does nothing. The temporary only adds a name. I'll drop both and return `BitmapFactory.DecodeFile` directly.

The arithmetic stays the same, so the edge cases do too. A zero request still divides by zero in float, and the min-ratio choice is untouched. The same helper exists in another activity and should get the identical cleanup, along with similar redundant locals such as the `MenuInflater` temporaries. There is no new behaviour to test. A check that the same input gives the same `inSampleSize` and decoded size would confirm nothing shifted.